Three problems show up in the LCD3 firmware update screen. First, closing the screen does not release its message window. Reopening it for another run should still work. Second, the list of ports that were not found keeps its trailing comma, and the explanatory message is only appended in one branch. It should read cleanly and always carry the message when something is missing. Third, a device whose COM name is, for example, "COM13" can be paired with port 1 or port 3 instead of port 13, so the wrong port may be flashed. Pairing must match the exact port number.

Today the constructor calls Load, which creates the window whose handle is kept in MSGHandle. OnClose only stops Timer and calls base.OnClose, so the window stays alive after the screen closes. InitUpdate just returns false on every tick if MSGHandle is zero. I want OnClose to call Unload so the window goes away with the screen. That has a cost: the next run would find MSGHandle zero and be stuck. So InitUpdate should call Load again whenever the handle is zero and keep returning false while that fails. The timer tick probably does not run on the UI thread, and the window has to be created there, so I'll run Load through Execute.OnUIThreadSync. I'll do this before the lock(this) section, so it does not hold the lock used by Update. The constructor comment should then say that Load is retried, not that it fails forever.

The missing-port text has two faults. missingComInfo.TrimEnd(',') discards its result, so the trailing comma stays. Also, the trim and the Language.UpdateFW_MS0003 suffix sit inside the inner block next to the CanUpdate assignment, so the suffix is added only when that block runs. I'll assign the trimmed result and move both steps after that block closes. The suffix then depends only on whether anything is missing, before the text joins UpdateInfo.

Port pairing uses COMName.Contains(x.ToString()). Any port number whose digits appear anywhere in the name counts as a match, and the first match in enumeration order wins. So "COM13" can pair with port 1 or 3 if those enumerate first. I could compare against "COM" plus the number, but COMName may carry other text around the port, and the existing comment only promises that the number occurs in it. A lookbehind and lookahead that reject adjoining digits keep that looser contract while requiring a whole number. x.ToString() is only digits, so no regex escaping is needed. I'll add the System.Text.RegularExpressions using and update the comment.

Tests should check that "COM13" with ports 1, 3 and 13 pairs with 13. "COM3" with 3 and 5 should still give 3, and "COM3" must not match 13. Several missing ports should give a message with no trailing comma plus the UpdateFW_MS0003 text. No missing ports should give no extra text. After closing, a later InitUpdate should recreate the window and return false while that fails.